In the open-dossier list, rows should appear in the order they were added, with the newest last. Right now, once the column sorter is attached and no column has been chosen, the rows come out scrambled. We want insertion order kept whenever the sorter has nothing to tell items apart.

Today ListViewColumnSorter.Compare returns 0 when OrderOfSort is SortOrder.None, and it also returns 0 when two column texts compare equal. The list view re-sorts after every added item. Mono's sort is not stable, so "equal" rows get shuffled. The newest dossier can then land anywhere instead of staying last. I could avoid attaching the sorter until a column is clicked, but callers already set ListViewItemSorter and Sorting up front. The fix belongs in the comparer. I will give each item a sequence number the first time the sorter sees it, kept in a ConditionalWeakTable so that removed items do not leak. That number breaks ties, both under None and between equal texts. Because the list re-sorts on each add, first-seen order is the same as add order.

There is one gap. Items added before the handle exists get sorted all at once when the handle is created, in whatever order the comparer happens to meet them. So shListView_1 needs to number its existing Items in CreateHandle, before base creation. The test should build the list the way the dossier form does, with the sorter attached and Sorting set before rows are added. It should create the handle, add many rows one by one, and assert they stay in 1..40 order.